The charms screen does not show which charms the player has earned. Every charm looks the same whatever the player's progress. When the panel opens, each fully earned charm should display its "earned" marker, so players can see what they have collected.

When the panel opens, it already loops over the number of entries in CharmManager.Instance.Charms, but the loop body is empty, so nothing ties the visuals to the player's progress. The panel also has no reference to the container that holds the charm objects. I'll add a serialized m_charms Transform and wire it up in the scene. For each index, I take the child at that position and look up its progress in the Charms collection by the child's name, not by index. That way the scene hierarchy drives the mapping, with no second list to keep in sync. The charm's "earned" child is switched on when the value is at least 1f and off otherwise.

This relies on some things staying consistent. Child names must match the charm keys exactly. Every charm object needs a child named "earned". The container needs at least as many children as there are charms. Otherwise Find returns null, GetChild goes out of range, or the lookup by name probably throws. A test should set one charm at 1 and one just under 1, and check that only the first shows its marker.